Importing a PNG that has semi-transparent pixels darkens them. A 50% transparent red comes back as a much darker red once the document is saved. Imported images should keep their real colour at any transparency, so that saved output matches the source picture.

The import loop in ImageImport reads the bitmap's pixel span as Rgba8888. It copies the first three bytes straight into the rgb buffer and the fourth into the alpha buffer, which becomes the /SMask. The bitmap is premultiplied, so each colour byte has already been scaled by alpha. The /SMask then applies alpha a second time when the page is drawn. That double application is why half-transparent red comes out dark. I don't want to force a different decode, so I'll check bitmap.AlphaType for Premul and divide each channel by alpha, rounding with a / 2. When alpha is 0, or the bitmap isn't premultiplied, I'll use a divisor of 255, which leaves the colour bytes unchanged and keeps a fully transparent pixel at zeros. The alpha channel and the translucent flag stay as they are.

A test should write a 40×40 unpremultiplied PNG filled with red at alpha 128, open it, and save it as PNG. Then it should check that the centre pixel's red is still above 240.